The end-scene controller still has redundant casts: `child.gameObject as GameObject` and `GetComponent<GUITexture>() as GUITexture` convert values that already have the target type. They add noise and compiler/IDE warnings. The code should read cleanly with no change in behaviour.

In `setNimaoColor`, each child's `gameObject` is cast with `as GameObject`. In `fadeoutObj`, the generic `GetComponent<GUITexture>()` result is cast with `as GUITexture`. Both expressions already return exactly those types, so the `as` can never fail or change anything. They are dead syntax that trips "redundant cast" warnings and hints at a type uncertainty that doesn't exist. I'll drop the casts and keep the declarations and everything after them as they are. The null checks on the renderer and on `guitexture` still behave the same, since a missing component stays null either way.

The same cleanup runs across the other controllers: `AcomController`, `GoalBoxController`'s doubled casts, `ColorJellyDestroyController`, and `JellyDestory`. So this file is one part of a wider sweep. There's no logic to test. The check is that the project compiles and that the fade-out and recolouring look the same in the end scene.